Managed objects that implement ILampArrayEffect have to be callable from native WinRT code, and that needs a stable, correctly laid-out vtable. Today ILampArrayEffectImpl has no such table that puts the IInspectable slots first and then the ZIndex getter and setter in interface order. Native callers need a vtable with a fixed address that lives for the whole process, so that ZIndex reads and writes through the ABI reach the managed implementation.

ILampArrayEffectImpl exposes a public Vtable property, and native callers expect it to point at a sequential table. That table must start with the six IInspectable slots: QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel. After those come get_ZIndex and put_ZIndex. I plan to declare a private sequential struct with unmanaged[MemberFunction] function-pointer fields in exactly that order. The getter takes an int* out parameter and the setter takes an int by value, and both return an HRESULT as int. I will store one instance in a static field marked FixedAddressValueType. That gives the table a stable address without allocating or pinning native memory by hand.

The static constructor first copies the whole IInspectableVftbl from IInspectableImpl.Vtable over the front of the struct. It does this through a pointer cast, which avoids repeating the six base entries. Then it fills the two ZIndex slots with &Do_Abi_get_ZIndex_0 and &Do_Abi_put_ZIndex_1. I still need to confirm that those handlers exist with [UnmanagedCallersOnly] signatures that match. I also need to check that the Vtable property returns the address of this static field. The same pattern is being applied to the Midi, Gpio, Sms, Geolocation and Scanners Impl classes, so this one should stay consistent with them.

A test should call slots 6 and 7 through the pointer that Vtable returns. It should confirm that a round trip of ZIndex through put and get reaches the managed object. It should also confirm that the first six entries equal those from IInspectableImpl.